In the admin console settings, the language list shows one language twice: the entry for word 77404194 with value 12 appears both before and after entries 9 and 10. Each language should appear once so users are not confused or misled.

The code fills `tbl` with `LanguageItemInfo` entries, each pairing a localized name from `wordCtrl.GetWord` with a numeric value. After value 7, it adds the item for word 77404194 with value 12, then values 9 and 10, then the same 77404194/12 pair again. Whatever control binds to this table probably renders both rows, so the user sees the same language twice with the same value. The entry for 12 looks misplaced and was probably copied ahead of 9 and 10 by mistake.

I'll drop the earlier copy and keep the one after 10. That restores ascending value order, which is probably what display and selection expect. Removing the later copy instead would fix the duplicate but leave the list out of order. Code that looks up an item by value should still find 12, because one entry remains. A test should check that `tbl` has no duplicate values and that 12 comes after 10.